Connecting when the configured serial port does not exist is not covered by any test. The controller should accept the request and report a failed connect sequence, and a second attempt should also be accepted and report failure. The controller must not get stuck or throw.

The tests already drive the controller through working fake connections, and import is tested on top of a connected device. Nothing covers the case where SerialPortName points at a port that is absent. In that case ConnectDeviceRequest should still return true, and the delegate should receive OnConnectSeqFinished with RESULT_FAILED. The important part is the retry. If the failed attempt left some state behind, such as a half-opened port or a busy flag, the second request would probably be refused or would hang. I still need to check how the controller cleans up after a failed open.

I build the port name from a path under the temp directory, so it cannot exist on any machine. The test calls ConnectDeviceRequest twice and expects a failed result each time. I reset the setting to null in a finally block so that later tests are not affected, and I reuse the existing observer rather than adding new helpers.